UI screens subscribe to event IDs drawn from several unrelated enums and constant classes. UIMagicExp listens for its devour-success notification on a magic level-up ID. All screens should listen on IDs from one shared core event enum, so that senders and listeners reliably agree.

Right now UIMagicExp registers Strength_Devour_Success in addEventListener under EVENTID.EVENT_ID_MAGIC_LEVEL_UP_SUCCESSED and unregisters it the same way in removeEventListener. The handler's name says devour success, yet the ID it is keyed on names a magic level-up. That suggests the event sources have grown apart, and the ID is probably kept alive only for this page. Other screens have the same problem with EventEnum, EventID, UIEventNameDefine, CoreEvtType and ID.EventType. I am moving every screen onto ECoreEventType, and for this page the ID is EID_Strength_Devour_Success.

The comment above the registration says add and remove have to use the same handler, so I change both calls together. I keep the <int> payload and the (uint) cast, and I leave the handler alone. If the remove call used a different ID, the listener would stay registered after the page closes. The real risk is on the dispatch side. Whatever currently fires the magic level-up event for a devour has to send EID_Strength_Devour_Success with an int payload, or the page will never update. I still need to check that. A test should fire the new ID and confirm the handler runs. It should also confirm that after the page closes, firing the ID no longer reaches it.